The accessor everyone uses to reach the local player is called `LocalPlayer.MarkLevelUp()`. Despite the name, every caller uses it only to fetch the current local player. Call sites include gender checks, selected-player lookups, action sending, restriction checks, baby and guide logic, and world-type tests.

The name suggests a side effect that callers never intend. That makes readers wonder whether calling it several times in one condition changes player state. I want the accessor to have a plain name that says it returns the local player instance, with behaviour left unchanged everywhere.

Right now every consumer of the local player goes through `LocalPlayer.MarkLevelUp()`. In this file it appears in many places:
- choosing the interactive template index from the local and selected players' genders (0 or 1, plus 2 when the selected player is female);
- filling `action.targetroleid`;
- `CheckSingleConditions`, `CheckInteractiveConditions` and `CheckRestriction`;
- the gender used when rebuilding `m_actionValidation`;
- `FindDisplayedItemAction`, which reads `ActiveController().GetItemAt(56)`.

Other files do the same. These include the topic lottery UI, the baby controller's `RigLink` handling and mood and language lines, the player guide's gendered id lists, and the `RoleCreateWorld` versus `WaitHall` checks on whether the player id is greater than zero.

The problem is purely the name. Nothing at these call sites treats the result as anything but the singleton. Yet `MarkLevelUp` reads like a command that records a level-up. Some expressions call it twice in a single condition, as in the guide's `needSayWords` line and the baby's id-or-stamp checks. A reader cannot tell whether those repeated calls are harmless. Before renaming I still need to look at the method body and confirm it only returns the instance. If it turns out to carry a real side effect, a rename would hide that effect rather than clarify anything, and the work would have to be split differently.

I am choosing a straight rename to `GetInstance()` over the alternatives the code suggests. One alternative is to keep `MarkLevelUp` as a forwarding alias. That would leave two names for one thing and keep the misleading name alive. Another is to hoist the call into a local, as `CheckSingleConditions` and `CheckInteractiveConditions` already do with `instance`. That tidies some sites but does not fix the name, and it touches logic I would rather not disturb. A rename keeps every expression structurally identical, so review reduces to checking that only the identifier changed.

Behaviour has to stay exactly as it is, including the awkward parts:
- One line that sets `targetroleid` dereferences `SelectedPlayer()` without a null check. It still relies on `CheckInteractiveConditions` having rejected a missing selection, and I am not changing that.
- The `(Player)` casts stay.
- The `(object)` reference comparison against `RigLink()` in the baby code stays.

The baby file writes the call with a space before the parentheses (`MarkLevelUp ()`), so a search for the exact token `MarkLevelUp()` would miss those. I need to search for the bare identifier.

Beyond the call sites in this file and the others, the definition in `LocalPlayer` itself must be renamed. I should also check for anything that refers to the method by string, such as reflection, script bindings or message dispatch, because the compiler will not catch those. Further files change too, so the search has to be project-wide. No old name should remain anywhere.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a test should check that `GetInstance()` returns the same object on repeated calls and changes no player state. A test of the interactive template index should give 0 or 1 by local gender, plus 2 only when the selected player is female. A world-type check should report `RoleCreateWorld` for a non-positive id and `WaitHall` for a positive id in `RoleCreateRoom`. Together these tie the rename to unchanged outcomes.